The indicator drawing code is hard to read and review because several members it relies on have opaque names: the bar spacing on the chart window, the series holder on the draw parameters, the active theme, the gradient text-box helper, the active value converter, the windows container, the property ordering field, property lookup, XML export and string localization. Anyone changing the bar-walking loops or the settings dialog has to guess what these are. Give them names that say what they do, everywhere they are used, without changing how anything draws, autoscales, saves or loads.

The indicator's Draw walks the visible bars right to left, starting `xFirst` at the client rectangle's right edge minus one bar width and stepping it back by that width every iteration, including on the `continue` paths for empty values and for a missing buddy price. That width is read as `window.fhk` in eighteen places, and the half-width is computed from it too. Nothing in the name tells a reader that it is the horizontal spacing between bars, yet the whole geometry of line segments, histogram bars and marks depends on it. I want to call it `BarSpacing`. Behaviour must stay identical, so every read has to move together, including the `int tickSize` casts and the right-side endpoint `xFirst + halfTickSize + BarSpacing`.

The same problem shows up elsewhere in the file. The series comes from `mqWindowParams.ess.Series`, the hover colour from `__nad44f279040a831499b25bdf.Colors`, the value-plate box from `__n853d04a1d6443ea5afe2f326`, and the autoscale converter from `cashItemSeries.ecc.hvr`. Draw already takes its converter from `Settings?.ActiveConverter`, and the comment in autoscale says the two rules must match. Having one side read `ActiveConverter` and the other `hvr` hides that link, so `hvr` becomes `ActiveConverter`. `ess` becomes `Series`, the theme accessor becomes `AppTheme`, and the helper becomes `GradientRectWithText`.

In the property list and `callBack`, the ordering field becomes `PropertyOrder`, the lookup becomes `Find`, the XML export becomes `ToXmlNode`, and the window count comes through `WindowsContainer`. The localizer calls for the save-default messages go through `Localization2.Translate`, matching the info window. The property keys, such as "property.Win num", "OnTop", "IsBackground" and "indicator.visible", are string literals, and the ordering values 100000 and -100000 stay as they are. Saved templates and workspaces should therefore load exactly as before. The precedence of "IsBackground" over "OnTop" in `callBack` is untouched.

I am deliberately not renaming everything at once. Names like `fhi`, `fie`, `cnd`, `cnf`, the value-plate flag array and the PropertyItem getters and setters stay opaque for now. I only rename members whose role I can state confidently from how they are used. A wholesale pass would risk giving a wrong name to something I don't fully understand, which is worse than leaving it opaque. A thin alias property that keeps the old names alive would also work, but it would leave two names for one thing, so I rename at the definitions instead.

Every other caller has to move in the same change or the build breaks. The info window and the ruler tool use `ess` and `ecc.egw`, and the ruler tool also uses `egy` and `egz`. Those become `Series`, `ScaleType`, `LogScale` and `InverseLogScale` along with the rest. Anything that reaches these members by reflection or by name in a string would not be caught by the compiler. That probably doesn't exist, but I should search for it.

Since this is meant to change nothing visible, tests should pin down output rather than names. A chart with a known series and indicator should render the same line, histogram and arrow positions before and after: first bar at the right edge minus two bar spacings, segments one spacing apart, and skipped bars still advancing x. Autoscale ranges in the main window should still apply the converter, while sub-windows should still use raw values. Saving and reloading indicator settings should give back the same window number, OnTop and visibility.